Right now, when the config file's Access or SQL Server mapping section has a single bad entry, every entry that follows it is lost. A bad entry is one that is missing, has no comma, or repeats a key. One typo can quietly drop most of the mappings used during export. A faulty entry should be logged and ignored, and every valid entry after it should still be loaded for both mapping lists.

At the moment each loop reads AccessMapping and SqlMapping entries indexed by i. Each entry is split on a comma and added with buffArr[0] as the key and buffArr[1] as the value, so "a,b,c" maps a to b and c is ignored. Three cases throw. An entry with no comma throws IndexOutOfRange on buffArr[1]. A key that already exists makes Add throw. A missing entry probably leaves tstr null, so Split throws. The only handler around the split-and-add sits outside the loop, in the outer catch (ex2 or ex3), so the first failure ends the whole loop. Entries added before it are kept and everything after it is dropped.

I will wrap only the split-and-add in its own try/catch inside the loop. The handler logs "AccessMapping" + i + " Invalid In Config File" (or "SqlMapping" + i), plus the message and stack trace, matching the logging that is already around the read. I am not widening the outer catch or doing a pre-check for duplicates, because the per-entry catch covers all three failure kinds in one place. The outer handlers stay for failures outside the loop body. One thing to keep in mind: the loop bound decides how many missing entries get logged, so that bound still needs a look. The comments should now say that entries are skipped, not that the loop stops. A test should load a config with a bad entry in the middle. It should check that the later valid entries are present and that the first value wins for a duplicate key.